The painting code uses a local called `backup` in two places to hold the thread priority it lowers for a repaint and then restores. The name does not say what it holds, so readers have to work it out. Give it a name that states its purpose, with no change in behaviour.

Two paths in this file drop the calling thread to ThreadPriority.Lowest and then put it back. One does this around Panel.Refresh under lock(Panel) and also clears Painting. The other does it around g.DrawImageUnscaled(Buffer, 0, 0) under lock(Buffer). Both save Thread.CurrentThread.Priority in a local named `backup`, which only says the value is stashed somewhere. I want to rename it to `previousPriority` in both spots, so it reads as the priority the thread had before and the restore line explains itself. This fits the same cleanup elsewhere, where vague locals like temp, o and val get descriptive names.

This is a pure rename. Both locals are block-scoped, so reusing the same name in the two methods is fine. Nothing outside the file refers to them. I am not moving the restore into a finally block here, because that would change behaviour, and this cleanup is only about names. No new test is needed, but a successful build and the existing paint paths should still behave as before.